The AfterEvents and BeforeEvents id groups in the dock event manager carry trailing comments claiming each entry's numeric enum value (2, 3, 4, 14, 16 and so on). Those numbers now disagree with the DockManagerEventIds enum and will drift again whenever the enum is reordered or extended. Readers trust them when debugging the enabled flags, so the comments should stop stating values that the enum alone decides.

Both lazily built arrays, afterEventIndexes and beforeEventIndexes, already cast the DockManagerEventIds members to int. The values are correct by construction. Only the comments beside each member, and the note above the after group saying "The numbers are the enum values", assert specific numbers. The enum's members PropChanged, PaneCloseButtonClicked, DockingDragEnded and the rest now sit after PaneHidden, in alphabetical order. So the hand-written numbers no longer describe the enum, and they cannot be checked without counting the members.

I could recompute every number and rewrite the comments, but that just brings back the same maintenance trap the next time a member is added. Dropping the numbers keeps the single source of truth in the enum. I keep a short comment saying the after ids form the AfterEvents group used by IsEnabled and SetEnabled. The before array's own comment already says what it is. I don't touch the order or membership of either array, since IsEnabled and SetEnabled on an id array treat the group as a set.

This is behaviour-neutral, so there is nothing new to test here. A test worth having anyway would pin down the exact members of each group. It would also check that every id in both arrays is below the event count the manager passes to EventManagerBase, because the disabled and in-progress arrays are indexed by these ids. Whether that count covers the newly appended enum members still needs a look in the manager's constructor.